When one instance makes two sign-up calls, such as creating a contact and then postponing another, the token from the first call can go out again with the second. Each request should carry only its own api-token, so the backend checks the invitation actually being confirmed.

TokenService keeps a single HttpClient, and CreateContact and PostponeContact each send an invitation token in an "api-token" header. Tokens probably leak from one call into the next because the header is added to the client's shared default headers. Those defaults persist for the life of the client, so the second request carries both values, and the backend may reject it or match the wrong invitation. I want to attach the token to each outgoing request message instead. Clearing the defaults before every call would also work for sequential calls, but it still mutates state shared by overlapping calls.

The test needs a recording handler that captures every value of "api-token" per request and answers with an empty JSON string. It calls CreateContact with "t-1" and then PostponeContact with "t-2". It then asserts the recorded arrays are exactly ["t-1"] and ["t-2"]. That check catches both accumulation and a missing header.